Many source files in the Dalnoro.Module, Dalnoro.Hotfix and related namespaces carry using directives for namespaces they no longer reference. This clutters the headers, triggers analyzer warnings and creates false dependencies. Those dead imports should go, with no change in behaviour.

This file's header imports Dalnoro.App.Local, Dalnoro.App.UI.Window, Dalnoro.Proto and Dalnoro.UIBehaviour, but I believe nothing in the body uses types from them. The remaining imports, such as Dalnoro.App.Popup, Dalnoro.App.ThroneNew, Dalnoro.Mount and Qingame.Utils, still look needed. The same kind of dead import shows up across many sibling files: Dalnoro.Proto, Dalnoro.Hotfix.UI, UnityEngine.UI, DG.Tweening and others. The cleanest fix is to sweep them all together rather than fix one file at a time.

I am deleting directives only, not reorganizing or sorting them, so the change stays easy to review. The risk is extension methods or type names that resolve silently through a removed namespace. Dalnoro.Proto and UI helper namespaces are the likeliest places for that. A full project compile, including the hotfix assembly, is the real check, since a missing symbol fails the build. The build should also not newly pick up a same-named type from another namespace. No runtime test is needed beyond confirming the build succeeds.